The town header does not build. It writes to population, rank and level-up timer labels that are never declared as serialized fields. It also reads castle and player properties that don't exist in the current data models: castle population, populationMax and castleLevel, and the player rank. The header should compile and show the right figures. Population should read as current over the castle's maximum. Rank should read as the castle's rank over the highest castle rank available.

Right now the header refers to _populaton_number, _rank_number and _citylevelup_timevalue as if they were fields, but the only serialized entry I find in the fields region is the capacity popup object. So the compiler fails on all three. I'll declare them as serialized UILabel fields next to _popup_capacity and keep the existing names, including the _populaton spelling. That way any scene or prefab references bound under those names probably keep resolving. I should still check the prefab assignments in the editor.

The data reads are also out of date. The current population now comes from the player record, SharePlayerDB.instance.GetPlayerData().population. That matches how the stage button's play check is being changed in the same pass. The cap is castle.maxPopulation. For rank, the denominator is really a maximum, so I'll use castle.Rank over ShareFactoryDB.Instance.GetMaxCastleRank() and stop using player.rank over castleLevel. I need to confirm those members exist with these exact names. The player variable in the rank routine then goes unused, and I can leave it. The level-up timer stays as it is. A quick check should confirm that the header renders "current/max" with thousands separators for both population and rank, and that AssumeNaturalSize still resizes the labels.